The Gauss integration helper's last argument is called "order", which suggests a polynomial degree. It is probably the number of Gauss points. Callers, such as the load-dependent geometric stiffness code, can pass the wrong value. The name should say what the argument controls.

Integrate takes a function returning Matrix<double>, the two interval bounds, and an int named order. It passes all of them straight to the GaussIntegration constructor and returns Solve(). "Order" is ambiguous for a Gauss rule: an n-point rule is exact for polynomials up to degree 2n − 1. A caller integrating shape-function products could easily mistake one for the other. I rename the parameter to gaussNumber and pass it through unchanged. I leave the type and behaviour alone, so existing positional callers keep working. Any call using a named "order:" argument would break, so I still need to search for those.

In the load geometric stiffness matrix, the local integrand f is declared to return double. It builds a 4x4 matrix from the 1x4 N row, so I change its return type to Matrix<double> to match what Integrate expects. A test should integrate a known polynomial matrix with a given gaussNumber and check that the result is exact.